The player-sizing code computes aspect ratios with an explicit float cast on both the numerator and the denominator, for example (float) videoWidth / (float) videoHeight. This happens in several places: the minimum-size branch, the maximum-size branch, and both paths of the display-size calculation against pnlPlayer. The second cast is redundant and makes these lines noisier than they need to be. The casts should be tidied so each ratio reads simply. Results must stay exactly the same: the same panel sizes, the same scaled display sizes and the same even-rounding for large video.

Every ratio in this sizing logic is written with two casts. There is videoAspectRatio and videoAspectRatio2 for the video. There are the comparisons against minPlayerSize, maxPlayerSize and pnlPlayer's width and height. There is ratio in both the small-video and large-video paths. Each one casts both operands to float before dividing. In C#, once the left operand is a float, the int on the right is promoted to float by the usual numeric promotion. So the second cast does nothing except add clutter.

I'll keep the cast on the numerator and drop the one on the denominator. The cast has to stay on the left. If I removed it from there too, both operands would be int and the division would be integer division. That would truncate the ratio and break every comparison and derived dimension. Casting only the right side would also work, but that reads less naturally. It also risks someone later reordering the expression and losing the promotion.

For edge cases, the conversion of an int operand to float is the same whether it is written or implicit. The float results should therefore match what the current code computes, including the precision loss for very large ints. A zero videoHeight or zero panel height behaves as it does now. The float division yields infinity or NaN instead of throwing, and the comparisons follow from that exactly as today. The downstream int casts, such as (int)(this.pnlPlayer.Width / videoAspectRatio), are untouched. So is the even-dimension rounding in the large-video branch, where a width of 667 becomes 666. Nothing else should need to change. I should still grep the rest of the file for the same double-cast pattern so the style stays consistent.

A test should pin the observable sizes. For example, a 1920x1080 video in a 400x300 minimum box should give 400x225, as the existing comment says. Other cases worth covering are a tall video against a wide panel, a video smaller than the panel in one dimension, and a large video with an odd panel width, checking that it rounds to even. All of these should produce identical values before and after.